The state-parsing code for video source meta data stores the parsed value in a throwaway local variable before assigning it to State. That adds noise for no reason. The state should be assigned to the meta object directly, with the same parsing and error behaviour as today.

Right now the code reads the "state" work parameter and trims it. An empty value maps to VideoSourceMeta.StateType.initial. Any other value goes through Enum.Parse against StateType, and the result lands in a local named tmp. Only on the next statement does it get copied into videoSourceMeta.State. The local does nothing. If Enum.Parse throws an ArgumentException, the throw happens before either assignment, so State stays unset either way. Assigning the conditional expression straight to State keeps that guarantee, because the parse still runs before the store.

I'm not switching to Enum.TryParse or changing how the catch block works. The comment above the line documents that an unknown name throws and leaves State null, and that behaviour should stay exactly as it is. This is a purely local cleanup, so nothing else needs to change. A test should confirm three things: an empty state gives initial, a valid name maps correctly, and an unknown name still goes down the ArgumentException path with State left unset.